A focusable element can end up ignoring presses. If it is made focusable for something other than pointer-down or click, such as keyboard input for a number field or drop-down, pressing on it never focuses it. Any press on a focusable element should focus it, whatever it takes focus for.

On a press, InteractableSystem walks up from the topmost element to the first Focusable ancestor. It only calls SetFocus if that target's FocusOn includes PointerDown or Click. MakeFocusable defaults FocusOn to PointerDown only when it is passed Interactions.None. So a caller asking for Interactions.Keyboard gets an element that Tab can reach but a press cannot. Worse, the "else if target == null" branch means the press also leaves the old focus in place. The "focusOn" argument was really describing what the element wants focus for, not how focus arrives. That makes gating presses on it wrong.

I could OR PointerDown into FocusOn in MakeFocusable, but the field would then serve no purpose. Instead I'm dropping FocusOn from InteractableElementData and the assignment in MakeFocusable. Any target now gets SetFocus with its FocusReason, and a null target clears FocusedKey. I'm keeping the parameter and rewording its doc comment. Other readers of FocusOn elsewhere still need a look. The input test should use MakeFocusable(Interactions.Keyboard) on a button and assert that a press gives it focus.